The "first page" link in the pager points to whatever page value is already in the stored query text, so on a later page it can lead back to that page instead of page 1. It should always take the user to the first page.

Right now prevPageQrystr is built by parsing TempData["qstr"] as-is, running it through ToRouteValueDictionary and CreateQueryString. Nothing is appended, so the page parameter in the first-page link is whatever the stored text holds. The previous-page value a few lines down is built differently: it appends the page number straight onto the TempData text, which means that text must end where a page value belongs. So the stored text ends in an open page slot, and the first-page link either carries an empty page value or whatever was left there.

I'll follow the same pattern and append "1" to the TempData string before parsing. That is smaller and more consistent than reparsing the collection and setting the page key by name. The prevPageURL prefix logic stays the same, including the empty prefix when PageURL is empty. A test should render the pager at CurrentPage 3 and check that the first-page link decodes to page 1 while the previous-page link still decodes to page 2.